On the main menu, the JOGAR NA LIVE button is currently placed just below the JOGAR button. That squeezes it into the existing layout instead of giving it a natural slot. When the game's menu has both the inventory and the shop buttons, the button should appear in the shop's row. Inventory and shop should then share the inventory row as two half-width buttons that still do what the originals do. Menus without those buttons should keep the current placement. The AO VIVO badge must keep appearing only while a live is open, and rebuilding the menu must not leave stray buttons behind.

Today `BotoesDoMenuDaLive` builds one button per menu instance, tracked by `_menuDosBotoes` against `m.Pointer`. It copies `m.PlayOnlineButton` with `CopiaDoBotaoDoMenu`, puts it 0.62 below JOGAR at `LarguraDoBotaoDoMenu` width, and wires `pedido.Abrir` to it. The badge is looked up as a child named "SeloAoVivo". If it is missing and a live is open, `SeloAoVivo` is called on the button's own transform. Otherwise the found child is toggled. This depends on `SeloAoVivo` creating a child with exactly that name, which is a fragile coupling.

The request is to move JOGAR NA LIVE into the shop's row. I want to keep both inventory and shop usable, so I'll make narrow copies of each and place them side by side on the inventory row. Each copy gets width `LarguraDoBotaoDoMenu / 2 - 0.05`, and they are offset by a quarter width either side of the inventory's x. The live button becomes a full-width copy of the shop button at the shop's local position, and I deactivate the originals. Deactivating the originals and copying them, rather than resizing them in place, avoids fighting the game's own layout or state for those buttons. It also fits the existing copy helper, which already takes a position, a width, optional text and a click action. The copies get no text or icon, since I pass null, so I'll need to confirm `CopiaDoBotaoDoMenu` then leaves the original label and graphic alone. Their clicks have to press the real game buttons, so I'll add a small holder `BotoesDoMenu` with `ClicarInventario` and `ClicarLoja`, in the same style as `PedidoDoPainel`. That holder needs the `inv` and `loja` references. New fields `_invMeio` and `_lojaMeio` also need declaring.

If either `m.inventoryButton` or `m.shopButton` is null, I fall back to the old placement under JOGAR. That keeps menus without those buttons working exactly as before.

On rebuild, which happens when the menu pointer changes or `_botaoLive` is gone, I must destroy all three previous objects, not just the live button, and null the half buttons. Otherwise a new menu instance would accumulate orphans. Note that the rebuild condition only checks `_botaoLive`. If a half button were destroyed by the game on its own while `_botaoLive` survived, nothing would recreate it. That's probably acceptable, since they share a parent, but worth keeping in mind.

For the badge, I'd rather own the container myself. I'll look up a child named "BelreRenFila_AoVivo". If it's absent, I create a GameObject with that name on the button's layer, parent it without keeping world position, and call `SeloAoVivo` on it so the plate and text live under it. Then I just set its active state to `_lives != null && TemLive()` whenever that differs. The badge is now built once even when no live is open, and only shown when one is. `SeloAoVivo` should be checked so it works when handed an empty child transform rather than the button itself. Any layout it assumed relative to the button's size may need adjusting.

To test, open the main menu on a build with inventory and shop present. The inventory and shop halves should share the original inventory row, and each should open its screen. JOGAR NA LIVE should sit where the shop was, and the originals should be hidden. Leaving and re-entering the menu must not duplicate buttons. Toggling a live open and closed should show and hide AO VIVO without creating a second badge. With either button missing, JOGAR NA LIVE should appear below JOGAR as before.